Several things go wrong when project bags, tenders and contracts are created, edited and deleted. After an insert, the new record's ID is sometimes wrong when two users save at the same time. Editing a bag drops projects whose "in tender" flag was never set. Saving a bag, tender or contract with no project changes fails with a database error, and edits seem to apply the wrong list of project IDs. Deleting a bag leaves its projects marked as "in a bag", with dangling relation rows. All of these should behave correctly.

Bag, tender and contract creation each insert a row and then read back its ID with `SELECT MAX(ID)` from the same table, in one batch. If another session inserts into that table between the two statements, `MAX(ID)` returns that session's row. The relation rows are then attached to someone else's record. I'll replace it with `SCOPE_IDENTITY()`, which returns the identity produced in this batch's own scope. I prefer it to `@@IDENTITY` because that one can pick up an ID generated by a trigger on another table. The value comes back as a numeric, and `dt.Rows[0][0].ToString()` should still yield a plain integer string. The ID columns are probably integer identities, so no decimal point appears.

The query that loads a bag's projects filters with `a.isinmark!='是'`. For rows where `isinmark` is NULL, that comparison is unknown, not true, so projects that were never tendered drop out of the list. Adding `or a.isinmark is null` inside parentheses keeps the existing AND chain intact and brings those projects back.

In the three update routines for bags, tenders and contracts, the loops build their SQL from `exids`. From the surrounding flow they should iterate `expids`, so edits currently act on the wrong set of IDs. I'll switch both branches to `expids`. In the else branch there is a second problem. `Substring(0, Length - 1)` throws when the string is empty, because the length becomes -1. That happens whenever the user saved without adding any project. I'll split with `StringSplitOptions.RemoveEmptyEntries` instead, which handles an empty string and still drops the trailing comma's empty entry. The existing `IsNullOrEmpty` check inside the bag loop then becomes redundant but harmless.

Even with the split fixed, an empty ID list leaves `exSql` empty. Passing an empty command to `ExecuteNonQuery` probably fails or returns a negative value, which ends in the "数据库出大问题了" error. So when `exSql` is empty I'll treat the result as 0 and skip the call. That passes the `is3suc < 0` check and lets the save finish normally.

Bag deletion currently removes only the `PROJECTBAGBASCINFO` rows. The `PROJECTRELATEBAG` rows pointing at them stay behind, and the linked projects keep `isinbag` set, so they can't be picked for another bag. Before the existing delete, I'll run one batch that does two things. First it sets `isinbag='否'` on every project whose `PROJECTNUM` appears in relations for the deleted `ITEMNAME`s. Then it deletes those relation rows. The order matters, because the update's subquery needs the relation rows to still exist. It reuses the same `ids` join as the main delete. I'm not checking this batch's return value, because it may legitimately touch zero rows. Whether tender and contract deletion need the same cleanup still needs a look.

Tests should cover the following. A create under two interleaved inserts must return each caller's own ID. Loading a bag must include a project whose `isinmark` is NULL. Saving a bag, tender or contract with an empty added-project list must succeed without passing an empty command to the database. An edit must insert relations for exactly the IDs in `expids`. Deleting a bag must leave no `PROJECTRELATEBAG` rows for it and reset `isinbag` to '否' on its former projects.